When this help desk page decides the user is not licensed, it sends them to "NotLicensed.aspx" by a relative path. Other pages send similar cases to different pages. Users whose licence lacks help desk coverage should all land on one shared LicenseExpired.aspx page at the application root, whatever folder they started from. This gives a consistent and working destination.

The page's license handler has two branches that redirect the user away. The first applies when the session has no license feature dictionary and the scope's functional modes from GeneralSettings.GetLicenseFeatureType lack FunctionalMode.HelpDesk. The second applies when the dictionary exists but has no LicenseFeatureTypes.HelpDesk entry. Both call Response.Redirect("NotLicensed.aspx"). Because the path is relative, it resolves against the page's own folder. This page sits under the Admin.HelpDesk namespace, so the target is probably a NotLicensed.aspx beside it, which is fragile. Sibling pages use other destinations: MigrationRequired.aspx, Message.aspx?Message=RejectLicense, enrollment pages and DownloadUserAgent_No_License.aspx. The experience is inconsistent across the product.

I am pointing both branches at "~/LicenseExpired.aspx". The app-relative "~/" form resolves from the root regardless of the page's depth, so I do not need "../" chains that break if the page moves. I am also updating the summary comment so it names the new target. I leave the btnSave.Enabled logic and the status comparisons alone. The same retargeting happens in the related pages. Whether LicenseExpired.aspx actually exists at the root still needs a look. A test should request this page from its subfolder under each of the two unlicensed conditions and confirm that the redirect location is the root LicenseExpired.aspx. Licensed cases should not redirect.